The filter status enum is used under several different names for "active" across the data-access classes (Aktywne, Filtrowany, Enabled, Uwzglednij). I want every query builder to check one agreed "active" value, Aktywny, so each filter reliably applies and the code reads consistently.

Right now this query builder adds its date range, contractor (NazwyPodmiotow.IDPodmiotu) and user (Projekty.Uzytkownik) conditions only when the matching status equals Filtr.Status.Aktywne. Sibling repositories test the same statuses against Filtrowany, Enabled or Uwzglednij. If the enum carries several names for one meaning, or if the UI sets only one of them, some filters are probably silently skipped in some screens. Settling on one member, Aktywny, and comparing against it everywhere removes that ambiguity. I prefer this over keeping aliases, because aliases would leave the same drift in place.

The condition bodies stay exactly as they are: the date window still runs from DataOd.Date up to DataDo.Date plus one day, and the id appends are unchanged. Only the comparisons change. The enum definition itself, and every place that sets a status (form controls, defaults, serialized settings), still needs a look so that it produces Aktywny. Otherwise no filter would ever match. A test should set each status to Aktywny and check that its clause and parameters appear, then set it to any other value and check that they do not.